On a gamepad, the D-pad's vertical direction is inverted in this manager: pressing down registers as "up" and pressing up registers as "down". Keyboard and left stick work correctly. Controller players should get the same up/down behaviour as keyboard users.

Today the "up" check returns true for W, the up arrow, `InputManager.ActiveDevice.DPadDown`, a negative `DPadY.Value`, or `LeftStickUp`. The "down" check mirrors this with `DPadUp` and a positive `DPadY.Value`. The keyboard keys and left stick are wired to the right direction, but both D-pad conditions are swapped. My reading is that InControl reports positive `DPadY` for up, which fits `LeftStickUp` being used unflipped. The fix is to make the up check use `DPadUp` and `DPadY.Value > 0`, and the down check use `DPadDown` and `DPadY.Value < 0`. At rest both directions stay false, because zero fails both strict comparisons.

I could flip the sign somewhere downstream instead. That would leave the input helpers disagreeing with each other and would still misreport the button flags, so fixing the helpers themselves is cleaner. A sibling manager has the same swapped conditions and needs the same correction. Tests should drive the menu and player movement with D-pad up and down and check the same results as W and S, for example that player y reaches 48 going up and -40 going down.